The Excel style sheet helper stops compiling when the project moves to a newer DocumentFormat.OpenXml package. The border helpers use `BorderStyleValues.Thick` as a default parameter value, which the compiler no longer accepts as a constant. The helper needs to build again with borders still thick by default. Callers should also be able to style a cell without passing a number format.

Right now `CreateBorder` and `GetBorderID` both declare `style = BorderStyleValues.Thick` as an optional parameter. That only works while `BorderStyleValues` is an enum. In the newer SDK it is probably a struct wrapping a string value. A value like that is not a compile-time constant, so the default is rejected. The smallest fix that keeps every call site working is to make the parameter a nullable `BorderStyleValues?` that defaults to null. `CreateBorder` then applies `style ?? BorderStyleValues.Thick` where it sets `borderSide.Style`. Removing the default altogether would force each caller to pass Thick explicitly. Overloads would add two extra methods for no gain. I also give `numberFormat` in `SetCellStyle` a null default, so callers that have no format can leave it out. `GetCellFormatID` already receives whatever value is passed, so I still need to check that it treats null as "no format".

Other places in the project that use `BorderStyleValues` or other SDK enums in constant contexts (switch cases, attribute arguments, defaults) probably need the same kind of change, and I'll search for them. In `GetBorderID` I need to check how `style` feeds the cache key. If only the `cellBorder` hash is used, then null and explicit Thick give the same result and nothing changes. If `style` is part of the key, the two could produce duplicate border entries. A test should check two things. A border with non-zero sides and no style comes out as Thick with colour FF000000. Omitting the style and passing Thick explicitly give the same border ID.